I want a new test that takes a made fever magic into the first NPC map and casts it there. That test has to open the single play menu's first NPC map the same way the battle tests do. Today that script lives only inside the battle tests, so the new test would have to copy it. It should be shareable by every test built on the common start base.

Right now BattleTests keeps its own private Menu constant for Anchor + "/SingleMapMenu". It also keeps a SingleMap script that taps TopMenu's BattleBtn, then SinglePlayBtn, then the first map's 000 button under BG_Offset/Scroll/Grid/BG000, and lists the labels of the Infomation panel. The new magic test needs exactly those steps, plus the map menu path, so it can tap Infomation/OkBtn. Copying the script would mean two versions that drift apart when the menu paths change.

So I'll move both constants into StartTestBase as protected. They sit next to the other shared scripts, such as the hero recast one. I'm renaming Menu to SingleMapMenu, because in the base class a bare "Menu" says too little, and other tests would see it. The script text stays the same. In BattleTests I delete the two private constants and point every use at the new name: the OkBtn taps and the Infomation GoldUI and ManaNumUI assertions. The existing battle tests should then pass unchanged. The magic test shows that the shared script works from another class.